The local account fallback does not hold up in two cases. After a remote refresh fails, rebooting the account should read the locally kept user data back (name and credits) and reach the loaded-locally state. If the kept object list holds an entry that is not a real object (only an amount, for example), the local load should still finish instead of hanging. Backend init data whose url is a plain string but which lacks the other required fields should be rejected at construction.

The start tests already show that the account falls back to locally stored data from PlayerPrefs when it starts fresh and reaches AccountState.LoadedLocal with ("Paco", 1000). Two paths probably do not end there yet. The first is RefreshRemote that ends in LoadingRemoteFailed, followed by DoReboot. The reboot should run the same local read as a cold start, not keep stale or empty state. The second is a "userObjects" value such as an array holding only {"amount":3}. The parser probably chokes or waits on that entry, so the state never moves to LoadedLocal. I want the local load to skip or tolerate entries it cannot turn into objects, so the user name still loads. I don't want to just wipe the stored list, which would lose the good entries.

For the init data, BackendInitData_2_1 already throws ArgumentNullException when url is a number. A string url with nothing else should throw the same way, probably because required companion keys are missing. The check has to run at construction, not later. The tests should pin down the reboot path ending in LoadedLocal with name and credits intact, and the malformed list still reaching LoadedLocal with the name "Paco". Both wait up to 10 seconds through FrameLoop.RunUntil. The bad list test also calls FrameLoop.Reset and rebuilds the scene, so it starts clean.